Several graphics classes find the thickest area mesh in the project by repeating the same LINQ chain, with a fallback to zero when there are no areas. This duplication is noisy and easy to get subtly wrong. One shared, readable way to express "max thickness, or zero when empty" is wanted, with unchanged behaviour.

Right now this getter computes the tallest area with Areas.Select(a => a.Mesh.Thickness).DefaultIfEmpty().Max() and adds wallHeight to it. DefaultIfEmpty() feeds a single 0 into Max when the project has no areas, so an empty project gives wallHeight + 0 and does not throw. The same chain shows up in at least three other graphics classes: an extrude length of 12 plus thickness, a point support of 24 plus thickness, and another path returning 24 plus thickness. I want them all to call one helper, MaxOrZero, taking a selector and living in IXRARIX.Core.Utility, so that each file just needs that using directive.

The helper has to match the current semantics exactly. An empty sequence gives 0, and otherwise it gives the real maximum. That holds even if every thickness is negative, because DefaultIfEmpty only adds the 0 when the sequence is empty. A plain Max() would throw on an empty list, and Max with a 0 seed would change the result when all values are negative, so I avoid both. Tests should check that an empty sequence returns 0, that a single element returns itself, that the largest of several values is returned, and that an all-negative input returns the negative maximum.